When payroll categories are ticked for an employee during a pay run, they apply only to that pay run. There is no way to also link them to the employee's card so they become part of the standard pay for later pays. Users want the option to do that, and only when they ask for it.

The pay run context can already rebuild the employees' pays from the company file, but it has nothing that writes new categories back onto an employee's payroll details. EmployeePayrollDetailsService already offers UpdateEmployeesWithPayrollDetailLine, which takes a line, a list of employees to remove it from and a list to add it to. It also offers GetNewBasicPayrollCategoryRefVO, which builds a line from a category id and type. Rather than editing the StandardPay list by hand, I reuse these two. For each id I look up the PayrollCategory to get its type, then add the line to the single employee found through the EmployeePayrollDetails record. The remove list stays empty.

The new method also has to be declared on IPayRunContext so that callers can reach it. The test should check two things. Categories ticked in a pay run stay off the card unless linking is asked for. When it is asked for, the card's standard pay gains a line for each ticked category. Whether a system category such as the unused-leave wage should ever be linked this way still needs a look on the caller's side.